Counting records by a business wrapper type gives wrong results. When I pass a wrapper such as SecStatistics or NodeStatistics to Database.Count, it looks for a table named after the wrapper class instead of the entity table the wrapper holds (SECSTAT, NODSTAT). Counts should be the same whether I pass the wrapper or the entity type.

I also need a simple way to fetch the child records of a parent by its foreign-key column, with an optional extra condition and sort order. New measurement points of a series are one example.

Finally, the entity context is being renamed, and the database class must build and expose the renamed type.

Today Count(Type, where) uses type.Name directly as the table name. That only works for entity classes, whose names match their tables. The business wrappers are named differently. Each is built from a (DB, record) constructor, for example SecStatistics(DB, SECSTAT) or TableDir(DB, TABLEDIR), so the right table is the entity type of that second argument. I could add a mapping attribute or keep a lookup table, but every wrapper already follows this constructor pattern. Reading it by reflection keeps a single source of truth and covers new wrappers like TableDir, SecMes and SecMesPoint without extra work.

TableOf works in three steps. An EntityObject type returns its own name. Otherwise it looks at the public constructors for one with exactly two parameters whose second parameter is an EntityObject, and uses that parameter type's name. If there is no such constructor it falls back to type.Name, so unknown types behave as they do now. If a wrapper ever has more than one matching constructor, the first one returned by reflection wins. That is probably fine, but it is worth keeping in mind.

For the child query I want a public static helper that takes the database, the foreign-key column name, the parent Guid, an optional where and an orderBy. If the database is null it returns an empty array rather than throwing. It builds "[fk] = 'guid'", and only when the existing Condition helper returns something non-empty does it append " AND (...)". It then calls Query<T> with 0, 0 for the last two arguments, which probably means no limit, but I should confirm what they mean.

The context class becomes EntityContext. Alongside that change, the field, the property type and the construction via EntityContext.ConnectionString all have to change. The property keeps the name Entity, so callers like ProgView.DefaultTableDir that use Database.Entity.TABLEDIR keep working. I am also dropping the static Dispatch helper; I still need to check that nothing else calls it and whether OnDispatcher is used anywhere.

Tests should check that Count(typeof(SecStatistics), w) equals Count(typeof(SECSTAT), w), and that a type with no entity constructor still counts by its own name. For the child query they should check that a null database gives an empty array, an empty where adds no AND clause, and a non-empty where is wrapped in parentheses.